Searches whose precursors carry average masses return wrong candidate proteoforms. Both precursor-filtering paths, the windowed filter used when fetching candidate forms and the absolute-mass candidate pairing, sort database rows by monoisotopic mass. The windowed filter also compares precursors against monoisotopic mass whatever mass type the precursors use. With average-mass precursors, matches get missed or come out wrong because the ordered-matching logic assumes rows and precursors ascend by the same mass. Candidate selection should honour the precursor mass type throughout, in both the row ordering and the mass compared, so that average-mass searches give correct results.

At present, two places in the candidate query code append " order by PF.monoMass" no matter what the precursors use. One is the branch that calls GetFormsInternalWithFiltering. The other is the branch that calls GetCandidatePairsAbsoluteMass. GetFormsInternalWithFiltering then matches every row against the precursors using row.monoMass. Its comment says outright that the match always uses monoMass, whatever mass type the precursors carry. GetCandidatePairsAbsoluteMass already chooses its key through OrderedMatchingUtility.OrderedMatching, taking row.monoMass or row.avMass by precursorMassType. Its comment admits that the row ordering only matches that key when precursors are monoisotopic.

Both paths depend on a merge-style walk. Rows have to ascend by the same quantity being compared, and the precursor masses have to ascend too. In GetFormsInternalWithFiltering a positive tolerance result moves precursorIndex forward, and the index never moves back. Suppose rows arrive sorted by monoMass but the comparison or key is avMass. Average and monoisotopic masses differ by composition, so their order can disagree. The walk can then pass a precursor before a row that belongs to it shows up, and that match is lost for good. In the filtering path, with average-mass precursors, the comparison itself is also wrong, because monoisotopic row masses are tested against average precursor masses.

The fix is to make the ordering and the comparison follow precursorMassType together. At both query sites I'll pick " order by PF.monoMass" or " order by PF.avMass" from precursorMassType. Then GetFormsInternalWithFiltering needs the mass type. I'll add a MassType parameter, pass precursorMassType through from the caller, work out rowMass once per row, and use it in the first tolerance check and in the while loop that advances precursorIndex. Another option would be to keep the SQL ordering and sort rows in memory by the right mass. That throws away the deferred, streaming query and would load everything first, so changing the order by clause is the better choice. Converting precursor masses to monoisotopic is not possible in general, so it isn't an option either.

Edge cases. The tolerance logic in GetFormsInternalWithFiltering is otherwise unchanged. The index still stops at the last precursor, and orderedMasses must hold at least one value, which the caller's earlier null test is meant to cover. orderedMasses is still built from precursor Mass sorted ascending, which is right for either type now that rows sort by the matching column. I should check that the PF alias really exposes an avMass column in both queries, since ProteoformRow has avMass. I should also check whether an index exists on it, because sorting by avMass could be slower without one. Any other callers of GetFormsInternalWithFiltering need the new argument too, and the comment in GetCandidatePairsAbsoluteMass should now say that the ordering follows the mass type.

The comment on GetFormsInternalWithFiltering also needs a rewrite. It should say that rows ascend by the column for the precursors' mass type, and it should drop the claim that monoMass is always used.

A test should build a small database where the order of two proteoforms by average mass is the reverse of their order by monoisotopic mass. It should then query with two average-mass precursors, each matching one of them within tolerance. Both candidates should come back through the filtering path and through the absolute-mass pairing path. Before the fix, one of them would be dropped. A matching monoisotopic case should confirm that the existing behaviour is unchanged.